When a channel's only alarm run covers all readings but the first, the summary report still shortens the longest-alarm time by one sample. For example, five readings at 10 s with the last four in alarm show a trimmed value instead of 40s. Only a run covering every reading should be shortened, so that the longest-alarm figure is correct for the first alarm and the second.

Right now, when there is exactly one alarm run, longestAlarm is reduced by SampleRate if that run is at least (numberOfReadings - 1) * SampleRate. The second alarm does the same with alarmDurations2 and longestAlarm2. A run that covers the whole session measures numberOfReadings * SampleRate, and the trim exists for that case, to match the time-in-alarm adjustment. The >= also catches a run that is one reading short, which measures exactly (numberOfReadings - 1) * SampleRate. That value is already correct, and the trim throws away a real sample. Changing both comparisons to a strict > keeps the trim for a full-session run and stops it for the shorter one. I am making this small fix and leaving the rest of the run calculation alone.

The example comment needs to say "more than" and mention that a 9-reading run of 540 stays as it is. Tests should pin two cases. First, ten readings at 60 s all in alarm still show 9m. Second, five readings at 10 s with all but the first in alarm show 40s, for both a high limit and a low limit.